The knight and cannonball list-building code in N5GameMaster is hard to read and maintain. Locals are misspelled (a "knighBuyt" price), carry doubled or misleading names (an "isIs" flag, a "seventeen level" check that compares against 16, have and reserve counts named "in" and "on"), and there are casts that do nothing. The names should say what the values are and the casts should go, so that the next person to touch the list logic understands it. Behaviour must not change: the same prices, counts, level gates and one-time tip notice.

Several methods on N5GameMaster build the cannonball slots and the knight list. They all follow the same steps. Clone a template, parent it under the contents transform, work out whether the princess meets the level gates, format a buy price and a sell price with SetDigitWithScaling, and pass everything into item.Initialize. The logic works, but the local names fight the reader. The buy-price string is spelled knighBuytPrice in four separate blocks. The flag that stops the flash-tip notice from firing more than once is called isIsDisplayFlashTipNoti, and right next to it sits isDisplayFlashTipNoti, which means something else. The level-window flag says "seventeen" while the test is GetReqLevelFromKnightTable(...) < princessLevel + 16.

I want to keep the behaviour exactly as it is and only rename and remove casts that do nothing. The names I'll use are these. The buy price becomes knightBuyPrice. The latch becomes isFlashTipNotiDisplayed, which separates "we already showed it" from "we should show it". The level flag becomes isReqLevelWithinSixteen, which matches the strict less-than against +16. The counts passed to SetHave become haveCount and reserveCount, since the first comes from dicKnightHaveID and the second from dicKnightHaveIDReserve. The old "in"/"on" reserve names made both counts sound like reserves. I'm not changing the +16 bound or the < comparison. Only the name changes, to describe what is already there.

There are two groups of casts. The `as GameObject` after GameObject.Instantiate becomes unnecessary if cannonBallTemplate, knightTemplate and knightTemplateSpecial are declared as GameObject. In that case the generic Instantiate overload already returns GameObject. I still need to check those field types. If any of them is typed as a plain Object, dropping the cast won't compile. The second group is the (long) casts around GetPriceGoldFromKnightTable, GetPriceGemFromKnightTable and GetSellPriceGoldFromKnightTable. Those are only redundant if the getters return int or long, so the value widens implicitly into priceLong or into the SetDigitWithScaling long parameter. If any of them returns float or double, the cast was truncating on purpose and removing it will not compile. I need to confirm the return types first. In the ternary, mixing int and long still produces long, so the chosen branch and its value stay the same.

I'm also not folding the four near-identical price blocks into a shared helper, even though the code obviously invites it. That would be a structural change with its own risk around which template is used and which arguments reach Initialize, such as isNewArrive versus false. A rename-only pass can be reviewed line by line against the old behaviour. The unused priceType locals stay for the same reason.

Other parts of the partial class are getting the same kind of cleanup alongside this: vague locals like hh, xs, ha/hm and resultIce are renamed, a misspelled screenshot coroutine is fixed, and three coroutines that were named for something other than what they do are renamed. For the renamed coroutines, I have to find every StartCoroutine call and any string-based reference to the old names. A string reference would still compile and then fail at runtime. Where the spear and fireball lane math now uses N5EnemyForce.constTileWidth and constTileDepth instead of 4.0f, those constants need to hold the same value, or the markers will move.

A test should pin down the visible outcome of the knight list. For a princess at a given level, it should check which knights appear, using the +16 window and the new-arrival rule. It should check the buy and sell strings, including the "等级." prefix when the required level isn't met. It should check the have and reserve counts each item gets. And it should check that tipKnightManageRemove is activated and Save is called at most once per build, even when several knights meet the tip condition.